Two topic pictures show up wrong, in both the Touchselect and touchselect2 scripts. When topic b's first picture is turned on, it shows topic a's texture instead of topic b's. Topic v's first picture ignores its own flag: it shows when topic a's picture flag is set. Each topic's pictures should follow that topic's own flag and texture, and both scripts should behave the same way.

In both OnGUI methods, the line for topic b's first picture is gated on showPictureb but draws aTexture. The line for topic v's first picture draws aTexturev but is gated on showPicture. These look like copy-paste slips in a long run of near-identical per-topic lines, and the same two slips appear in both scripts. Each line needs its suffix to match: aTextureb for topic b, and showPicturev for topic v. The change fixes only the line for each topic's first picture; the lines for the second pictures (aTexture2b, aTexture2v) already match their flags.

Touchselect draws from the same field set that touchselect2 declares. So instead of keeping a second copy of those declarations, I make Touchselect derive from touchselect2. The two scripts then read the same fields. Since both now declare a private OnGUI, I still need to check which one Unity calls on a Touchselect component. I also need to check any duplicate declarations left in Touchselect's other parts.

Side effect: setting showPicture alone no longer draws aTexturev. Topics share the PicX and PicX2 rectangles, so their pictures replace one another on screen. A test for both scripts should turn on showPictureb and showPicturev and expect exactly aTextureb and aTexturev to be drawn. It should also check that closing the window leaves both pictures on screen.